The prop's countdown misbehaves. While the ground is paused, the first wait before the last ten seconds still runs on, because the wrong timer is being held. The ring-fill update also throws once the countdown image has been destroyed. The countdown should pause correctly with the ground, and it should stop touching a ring image that is already gone.

Inside Prop, tweenTimeWait runs for time minus 10 seconds and then calls ShowTimeCount(10f). Its per-frame update sets twWait.IsHolding instead of its own IsHolding flag. As a result, tweenTimeWait keeps counting while the ground is not playing, and twWait gets held from an unrelated place. The fix is to hold tweenTimeWait from its own update, the way twTime already holds itself. Once that is done, the comment that explains the mismatch has to go.

The twTime update writes TimeCountImg.fillAmount every frame. If the image is destroyed before the tween ends, the update touches a destroyed object. An early return when TimeCountImg is null fixes that; it is the same guard I'm adding to the spider fall-down tween. The hold still gets set before the check. A test should pause the ground during the wait phase and confirm the countdown shows only after playing resumes. A second test should destroy TimeCountImg mid-countdown and confirm no exception is thrown and the callback still runs.